In the set editor, the Load Planned box can be left empty when adding a set to a weight workout template. Today that blank is stored as no value at all. Later, when a new workout is created from that template, the set does not carry over cleanly. It is either lost or creating the workout fails. Templates are meant to be filled in quickly, so a blank planned load should count as zero. The set should then show up in every workout made from the template with a planned load of 0.

In the AddWorkoutSet designer, numericEditBoxLoadPlanned has its NullBehavior set to AllowDBNull. If the user saves a set without typing a planned load, the LoadPlanned column of the WeightSetRow probably ends up as DBNull. WorkoutSupport.AddNewWorkoutFromTemplateID copies template sets into the new event. It probably reads LoadPlanned through the typed accessor, and on a null value the typed dataset throws a StrongTypingException. So the template looks fine in the grid but breaks, or drops the set, when it is used.

I could make the copy code check IsLoadPlannedNull. But then the null stays in the data, and every other reader of LoadPlanned has to guard against it as well. I would rather stop the null at the source. I will remove the AllowDBNull behaviour from numericEditBoxLoadPlanned so an empty box is saved the way the control's default treats it. I expect that default to give 0, and the test will confirm it. The neighbouring numericEditBoxLoad has no such setting in its initializer, which fits with planned load being the odd one out. Templates saved earlier may still hold DBNull in the database. Whether the copy path or LoadDB should also cope with those still needs a look.

The test should follow the real user path rather than build rows by hand. I will create a template with TestSupport.AddWorkout, passing true, and show the grid for that template. That means ShowGrid needs an optional row argument that falls back to the existing er. Then I click &Add and, through Controller.AWS, fill in the exercise, the sets and a load of 135, leaving the planned load empty. I click Save and Done and pump messages. Finally I create a workout from the template ID and assert that it has exactly one weight set, whose LoadPlanned is 0. The test needs the Janus.Windows.EditControls namespace for UIComboBox.